In the laboratory view, the method that builds an expandable list section names its container `grid`, but the container is a vertical StackLayout, not a Grid. The misleading name makes the code harder to read and maintain, so it should describe what the container really holds.

`CreateList` builds a `StackLayout` with `VerticalOptions = LayoutOptions.Start`. It loops over the list's division items, silently skipping anything that is not a division. For each one it calls `CreateEntry`, gives the entry bottom padding of `StyleUtils.ViewSpacing`, and adds it to that layout. The layout then becomes the content of a `SimplePyjamaExpander` with the `FileMedicalAlt` icon and the list's text. The local is called `grid`, which suggests a `Grid` with rows and columns. A reader could reasonably expect row or column definitions that do not exist.

I will rename the local to `entriesLayout`, since it names both the kind of object and what it holds. Its three uses are all inside this one method, so nothing outside it has to change. Behaviour, layout options, padding and the expander arguments all stay the same, so no new test is needed. Existing view tests, if there are any, should pass unchanged.